The Boundaries tab does not behave properly under Mono. Pressing Ctrl+C or Ctrl+V on a cell of the boundary grid opens the cell editor instead of copying or pasting. Text typed into a cell of the boundary grid or the Q–H table can also escape validation, so bad names or numbers get through. On top of that, the code refers to the boundary ID column under two spellings, which breaks ID handling wherever a name lookup is strict about case. The grid should copy, paste and validate the same way on Mono as on .NET, and UI tests should lock this in.

At the moment, dgv_CellBeginEdit always lets an edit start and only hooks up dgv_CellValidating. Under Mono, an edit begins when the user presses Ctrl+C or Ctrl+V. The editing control then swallows the keystroke, so the grid's own copy and paste never happens. I plan to cancel the edit whenever ModifierKeys is exactly Keys.Control. Because I return before dgv_CellValidating is subscribed, a cancelled edit leaves no validation handler behind. The test is an exact equality, so Ctrl+Shift or Ctrl+Alt still let the edit through. A Ctrl+click that would normally begin an edit will also be cancelled, and I need to keep that in mind.

Both validating handlers exit early when IsCurrentCellDirty is false. The idea is that a cell the user only visited, and which already holds a bad value, should not trap them. Mono, though, probably does not set the dirty flag while text is typed into the editing text box. That makes the early exit skip real edits. I want to keep the "unchanged cell" shortcut, so I will not drop the check. Instead, a cell also counts as changed when the editing control, seen as an IDataGridViewEditingControl, reports EditingControlValueChanged. The `is` test also handles a null EditingControl, so the existing null guard that follows stays correct. The same condition goes into dgv_CellValidating and dgvQH_CellValidating.

The ID column currently appears as colId in some places and colID in others. On .NET the string indexer on Columns probably ignores case, which hides the mismatch. Mono likely does not, so lookups such as Columns["colId"] fail. I will settle on colID everywhere: the ID branch in dgv_CellValidating, plus the row-filling code and updateControlsByRow in the sibling files. While I am in this file I will also remove the using directives it does not need. The companion files need their own Mono fixes. The control calls CreateControl after InitializeComponent so that text boxes have a parent window before they are shown. The row-change and selection notifications move onto their own event fields.

The tests should run on a real MainForm. They generate a grid in the Domain tab and, separately, an FM mesh, then open the Boundaries tab. They should check four things. First, Ctrl+C and Ctrl+V on a cell leave the grid out of edit mode and actually copy and paste. Second, typing an empty or invalid ID into colID gets rejected. Third, merely visiting a cell that already holds a bad value does not block leaving it. Fourth, typed values in dgvQH are validated too.